The XML doc summaries on several methods in FileRepairProcessor open with development-phase labels such as "Phase 3:", "Phase 3A:", "Phase 3B:" and "Phase 2:". These refer to internal planning stages, not to the code, and they mean nothing to someone reading IntelliSense or the source today. Please remove these labels so each summary just describes what the method does. Leave the rest of the documentation as it is.

Five summary comments in this part of the partial FileRepairProcessor class begin with a phase tag. They are on AnalyzeOggStructure, AnalyzeAacStructure, AnalyzeMp3StructureEnhanced, RepairAudioFileAsync and RepairWavAsync. The tags probably record the order the features were planned or built in. They say nothing about behavior, and the labels don't even line up: analysis methods carry "Phase 3" while the repair dispatcher carries "Phase 2". A reader could take them as a real pipeline order, which misleads.

The fix is to delete only the leading label in each summary and keep every word after it, including the em-dash phrasing and the second line. I considered rewording the summaries more broadly, but the descriptions are already accurate, so a minimal edit keeps review easy. Stripping the prefix leaves each first line starting with a capitalized word ("Analyzes", "Comprehensive", "Format-specific", "WAV/RIFF repair"), so it still reads well. The signatures and method bodies are not touched.

The class is partial, so other parts of it, and perhaps other modules, may carry similar phase tags. A project-wide search for "Phase" in summaries still needs to be done if the cleanup should be consistent, but this task covers only these methods. Nothing here affects compiled behavior, so no test is needed. A build that still passes, with no new XML-doc warnings, is enough.